The remuxed output is missing things the configuration asks for. A custom table set up for an output is never inserted, so it never appears on its PID. When the input has no SDT entry for a service, the generated SDT writes that service's undefined fields (EIT flags, running_status, free_CA_mode) as garbage bits instead of 0. The output group also gives the operator no PSI/SI rate and no warning when the table assembly's maximum bitrate is too low for the tables to cycle at their target rate. All three should work, and tests should cover them.

The pipeline test fixture builds its configuration in the constructor by calling `GetConfig`, editing the output's `TsOutConfigType` and calling `SetConfig` directly. The config-change test repeats the same three-variable dance. The fixture always plays `TwoServiceTs()`, so there is no way to feed it an input that lacks an SDT. The recording check turns the whole recorded file into a hex string and asserts that each inserted section's hex appears somewhere in it. That says nothing about which PID a section went out on or whether its CRC_32 is right. It probably also breaks for any section long enough to span packets, because TS headers get interleaved in the middle.

Three gaps need covering. First, a table marked in `m_CustomTable` with a `TableExternallySuppliedType` instruction has no assembler in the table-inserter handler, so nothing is produced. I'm adding a custom assembler next to the EIT, TDT and TOT ones. Second, the SDT assembler masks `AssignedEitSchedFlag`, `AssignedEitPfFlag`, `AssignedRunningStatus` and `AssignedFreeCaMode` straight into the item. An undefined value of -1 masks to all ones, which sets both EIT flags, running_status 7 and free_CA_mode 1. Clamping with `Math.Max(0, …)` writes them as 0. Third, the handler has no `DoSomethingUI` that reads the inserter's PSI/SI bitrate or its cycling and dropping status. That needs `Advice`, the two subscriptions and `GetPsiSiBitrate` on the COM wrapper.

In the test file I'm pulling the config edit into a `Configure(Func<TsOutConfigType, TsOutConfigType>)` method, so the constructor and each test can change the output the same way. The constructor gets an optional input TS. Rather than keep the hex-substring trick, a `Record()` helper reassembles sections per PID from the recorded packets. It starts a section on payload_unit_start, skips the pointer field, appends later payloads and cuts at 3 plus section_length. This assumes no adaptation fields and only the first section in each starting packet, which is enough for what the inserter emits here. A plain MPEG-2 `Crc` gives 0 over a section with a valid CRC_32, so CRC validity can be checked without knowing the polynomial details in each assertion.

With real sections I can be stricter. The recorded table ids must be exactly 0x00, 0x02, 0x40, 0x42, 0x4E, 0x70 and 0x73. Each inserted PAT/PMT/NIT/SDT/EIT section must be on its own PID with the same body apart from the last four bytes. Every non-TDT section must have CRC 0. The TDT has no CRC, so I'll stop checking the inserted TDT's time. Instead I parse the last recorded TDT with `CTdtProcessor` and require it within five seconds before now to one second after, which is what a receiver actually sees.

For the custom table, seven bytes of payload (extension 7, version 0, current, section 0 of 0, 0xDE 0xAD) on PID 8000 should come out prefixed by 0x80, 0xB0 and a length of the payload plus 4, and carry a valid CRC. For the SDT, I truncate the input to its first five packets so the services have no SDT entry. Skipping the 11-byte header and the CRC, each of services 1 and 2 should then read id, 0xFC, 0x00, 0x00, with an empty descriptor loop.

For the status display, I set `m_TsTableParams` to a maximum bitrate, play, call `DoSomethingUI` and read `m_StreamInfo` from `streamStatus1`. At 100000 bps the info should show a non-zero rate and the "Cycle rate lower than target. Max PSI/SI rate is too low." status. At 10000000 bps it should show "OK". The handler should return early when stopped, and it throws on a failed `Advice` or subscription as it does for other init failures.